The e-invoice tests only pass in one order. The send test has to run before the commands test. Under Mono, an invoice list opened while it is still empty keeps its editors bound, and those editors write their values back into a document that is added beside the list or changed by the send. A forced test order hides this instead of fixing it, and a user who opens an empty list and then creates documents elsewhere can hit the same corruption. The bug should be fixed, and the send test should cover this case itself, in any order, without moving on while the send's report window is still open.

Today EInvoiceTests uses a custom test case orderer, the nested SendFirst class. It sorts the cases so that SendCommand_UploadsTheSelectedInvoiceWithAnEnabledKey comes first. Its own comment gives the reason: the commands test leaves the invoice lists' editors bound while the lists are empty. Under Mono, a document added beside such a list, or changed by the send, is then written into again by that editor midway. The orderer keeps the test green but leaves the defect in place, and the ordering only holds within this one class.

The cause is that under Mono a binding writes back the value it has just shown. It does this even while the list is still adding or changing that row, because a list opened while empty moves to the first row added. A read-only editor should write nothing. So I would rather make DataControl stop all its bindings from updating the source once AllowEdit is set to false under Mono. That fixes the behaviour for every list, including ones a user opens empty before documents are generated elsewhere, for instance from DDTs. Once that is in place, the orderer has no purpose and I remove it.

The send test should then build the failing situation itself. Inside Ui.Run, before creating anything, it chooses the FattureAccompagnatorie list and asserts that the grid has zero rows. Only then does it create the invoice. That way it exercises the empty-list case whatever runs before it.

There is also a timing edge. The send ends by showing its report in a modal window, and the test currently waits only until IdentificativoSdi is set. It could go on, or the session could be torn down, while that modal is still open. So the wait should also require that no open form is modal. Related changes belong with this:
- Ui.Run sets a WindowsFormsSynchronizationContext, so whatever the steps await continues on the windows' thread.
- The session's clean-up calls a new Ui.Stop, so the domain unload does not abort that thread midway.

The test should pin down two things: the sent file exists under "inviate", and StatoSdi is PresoInCarico. A separate test should cover generating deferred invoices from DDTs while FattureDifferite is open empty.